When acquiring the write lock fails partway, for example because one of the waits on the shared semaphore throws, disposing the lock still hands back all three slots. This can over-release the semaphore, which lets readers or writers slip past the lock or fails at release time. Disposal should give back exactly the slots that were actually acquired.

Right now the WriteLock constructor calls WaitOne on _semaphore three times in a loop, one slot per reader. Any exception is caught and only logged with Logger.Debug. Dispose then calls Release(3) no matter what. If the second or third WaitOne throws, or the first one does, Dispose returns slots this instance never held. That either raises a semaphore-full error or inflates the count, so the semaphore stops protecting anything. The comments even say that Dispose still releases all three slots, which is the bug.

I'll keep a count in a _taken field and increment it only after each WaitOne succeeds. Dispose will release exactly that many. I need to skip the call when nothing was taken, because Release with zero is not a valid argument. I'm keeping the loop count of 3 and updating the comments so they describe the new contract. A test should make a wait fail midway, dispose, and check that the semaphore's count is back where it started. A test should also confirm that a normal acquire-and-dispose cycle still releases all three slots.